Creating a device and updating one run separate copies of the same field checks, and the copies have drifted apart. A Modbus TCP unit id is bounded by its framing when a device is created, but on update every unit id has to fall within 1-247. The transaction-interval hint gives fixed numbers on update but the configured limits on create. The framing, controller-family, PLC AMS Net Id and Matter node messages also differ between the two paths. Each field should be checked the same way, with the same message, whether the device is being created or edited, so agents get consistent answers.

Today the create paths for Modbus TCP, Rockwell, ADS and Matter validate their inputs inline, and the update path validates the same fields again in its own code. The two copies disagree. For the Modbus TCP unit id, create picks its bounds from the framing: 0-255 for Mbap, and ModbusRtuEndpoint.MinimumUnitId through MaximumUnitId for Rtu. Update checks every unit id against 1-247. The minimumTransactionIntervalMs hint reads the range from the Device constants on create but names a fixed "0 through 1000" on update. The wording for framing and controller-family errors also differs. Create checks plcAmsNetId with a private IsAmsNetId, while update splits and parses the text itself. Matter has its own node-id parse and commissioning lookup inside CreateMatterDeviceAsync.

The fix is one helper per field, each taking the device and the raw value. A helper sets the property when the value is good and returns an error object when it is not, and returns null on success so that calls chain with ?? and the first refusal wins. The helpers are ApplyFraming, ApplyUnitId, ApplyTransactionInterval, ApplyControllerFamily, ApplyPlcAmsNetId and ApplyMatterNodeAsync. Create calls them inside the CreateNetworkDeviceAsync callback, and update calls them on its copy. I prefer this to keeping parse helpers like TryParseFraming and having each caller write its own message, because the drift lives in exactly those messages and bounds. Once both paths call the same helpers, IsAmsNetId and the System.Globalization import can go from this file.

Ordering matters. ApplyUnitId probably decides between the Rtu and Mbap bounds from device.Framing, so in the Modbus TCP create chain framing has to be applied before the unit id, and I keep it first. On update, the unit id is applied before the framing chain. A call that changes framing and unitId together would then be checked against the old framing. I need to look at this before settling the order.

Moving the checks into the callbacks also drops explicit defaults. Create used to set Framing to Mbap and ControllerFamily to ControlLogix itself. Now it relies on a new device already carrying those values when framing or controllerFamily is omitted, and that is worth confirming in NewDevice or the entity. The Rockwell slot check now reads device.ControllerFamily after the family is applied, so it sees the same family that gets saved. The refusals now happen inside the callback rather than before it, which assumes an error returned from the callback stops the save. ApplyPollingInterval already depends on that.

For ADS, create used to blank-normalise plcAmsNetId before checking it. Now it passes the raw value whenever it is not null. ApplyPlcAmsNetId therefore has to treat a blank value as "use the default" and clear the field, not refuse it, and it should trim the way the update path did. Matter creation keeps its order: parse the node id, look up the commissioned node, then fill in Identifier, ServerId and ResourcePath. All of that moves into ApplyMatterNodeAsync, so an update can reuse the same check.

Tests should pin down the behaviour that changes. Updating a Mbap Modbus TCP device to unit 0 used to be refused and should now be accepted, while Rtu framing still refuses 0 and anything above 247 on both create and update. A bad minimumTransactionIntervalMs should return the same hint from create and update, with the range taken from the Device constants. An unknown framing or controller family should give the same message on both paths. On create, a slot on a Micro800 should be refused, and omitting both family and slot should give ControlLogix in slot 0. A blank plcAmsNetId should be stored as unset, and a five-part one refused. A Matter node id that is not commissioned should be refused before anything is saved.